In `LastChapterAnim`, the tween time for the fly-to-marker animation sits in a local called `ty`. That name reads like a y-coordinate, not a length of time, which misleads anyone reading or tuning the animation. It should be named for what it holds, and the behavior should stay the same.

`LastChapterAnim` stores 0.5f in a local `ty`. It passes that value as the time argument to both `obj.TweenMove` and `obj.TweenResize`. Next to `pos` and `size`, and inside a method that does coordinate conversion with `GlobalToLocal` and `LocalToGlobal`, `ty` looks like a y value. A reader could easily think it feeds the position math. I'm renaming it `duration` so the name matches how it is used, and I'm keeping it a single shared local so move and resize still take the same time and finish together.

Nothing changes at runtime. The value stays 0.5f, and the `OnComplete` handler still hides `obj`, invokes `callback`, and sets the marker to doing. I'm not pulling it out into a field or parameter, because that would go beyond a naming cleanup. Since behavior is unchanged, a test at most needs to confirm that move and resize use the same time and that the completion callback still fires once.